The connection lookup in RedisConnectionManager uses local variables named conn1 and conn2. The numbered names say nothing about which is the lock-free cache hit and which is the result checked or created under the lock, so the double-checked caching logic is harder to read and review. The names should make each role obvious, with no change in behaviour.

Today the method first tries ConnectionCache without locking and returns conn1 on a hit. Otherwise it waits on _connectionLock, throws ObjectDisposedException if _disposed is set, and looks the string up again into conn2. If that misses, it parses the options, sets an ExponentialRetry(500) reconnect policy, connects with ConnectAsync, stores the result in the cache and returns conn2. The logic works, but the numbered names hide that one value is the fast-path cached connection and the other is the value found or created under the semaphore.

I'll rename conn1 to cachedConn and conn2 to conn. I'm keeping the rename local to this method rather than restructuring the double-check, because the existing comments already explain the locking and only the names are unclear. Nothing else in the flow moves. The disposed check, the retry policy and the rule that a failed ConnectAsync caches nothing all stay as they are. Behaviour is unchanged, so existing tests should still pass. No new test is needed beyond confirming the build and those tests.